Two bugs affect the color list and column-change detection. First, when a color has no XYZ data for the selected observer, illuminant and user illuminant, its X, Y, Z and derived cells still show numbers taken from whatever the failed lookup left behind. Those cells should keep the default 0. Second, the check for whether the displayed columns changed looks only at the last item. A change in an earlier column is lost if the last one is unchanged, so the view does not refresh when it should.

Right now the cell-value code calls TryGetXYZ and ignores the bool it returns. It then switches on item.Id and reads xyz.X and the other fields no matter what. When the lookup fails, those cells get the contents of the out parameter, which is probably a default struct but is not something I should rely on or show. The comment already says ids not handled by the switch keep value 0. The simplest fix is to capture the result in hasXyz and switch on 0 when it is false, so nothing falls into a case that reads xyz. This keeps one switch and one fallback path. Wrapping the whole switch in an if would also work. If any case in that switch does not depend on xyz, it would now also be zeroed when the lookup fails, so I need to confirm every case there is XYZ-based.

In IsItemChanged, each loop iteration assigns result with a plain assignment, in both the DisplayListItems.Contains branch and the ColorListItem branch. The outcome therefore depends only on the last item processed. Switching to |= makes any changed item stick. The empty-list case stays "changed", as the summary says. I am not changing the reference-based Contains comparison or the comparison against the single ObservationConditionItem.

For tests: give a collection entry with no XYZ for the selected condition and assert the X, Y and Z cells are 0. Pass a column list where only the first item differs and the last matches, and assert the method returns true. Also check that a fully unchanged list still returns false.